On the category and subcategory screen, cancelling a new category or subcategory leaves whatever was typed in the text boxes. The next Guardar then overwrites the selected existing record with that text. When there are no categories at all, loading the subcategory list throws instead of quietly leaving the list alone. Cancel should show the selected record again, and an empty category combo should not crash.

At present btnCancelarCat_Click and btnCancelarSubcat_Click only reset the button and list enabled states. The name and description boxes keep what was typed for the new item. Guardar is probably in update mode once the list is re-enabled, so it writes that text onto the selected category or subcategory. The simplest fix is for each cancel handler to call the matching selection handler, lstCat_SelectedIndexChanged or lstSubcat_SelectedIndexChanged. That reloads the fields from the current selection, and I don't have to duplicate the fill logic. I'll add a short comment explaining why. The supplier screen guards this call with a SelectedItem null check, so I still need to check how these two handlers behave when nothing is selected.

The subcategory loader parses cbSubcatCat.SelectedValue.ToString(). With no categories, SelectedValue is null and ToString throws NullReferenceException. Only FormatException is caught today. I'll add a second empty catch next to it, which matches the binding-time FormatException pattern already used here. The list then just keeps its previous contents, and I'll extend the comment to say so.

A test should do two things. First, start a new category, type text, cancel, and check that the boxes show the selected category again. Second, open the screen with an empty category table and check that no exception escapes.